The codebase carries misspelled names that make it harder to read and search. The method that reads threshold values from an Excel sheet is spelled "ThreadHode", the way it is used across several report classes. A related local variable says "ThreadHold". The goal is to spell all of them correctly and consistently as "threshold", so that readers see what the data is. Nothing else about how reports are produced should change.

Right now this file's GetThreadHodeData clears three lists, then fills each one from rows 83 and 85, with data1List taking column AA, data2List AC and data3List AE. It reads each cell through GetCellString on a worksheet held in wsThreadHold. It then returns false if any value is empty. The logic is fine. The problem is only the names: "ThreadHode" and "ThreadHold" are misreadings of "threshold", and that misleads anyone trying to find threshold handling. So I'm renaming the method to GetThresholdData and the local to wsThreshold. The body stays the same, including the cell coordinates and the empty-check.

This is a private method, and the same name appears in several sibling report classes. Each of those needs the same rename, along with every call site within each class. Otherwise the build breaks, or the spelling ends up mixed across classes. One class also has Chinese doc comments that mention "threadHode". Those should say threshold too. I'm also tidying the nearby helper signatures, since GetCellString and its relatives label the int as Col and the string as Row. That is backwards for Cells[row, col]. Swapping just the parameter names keeps the argument order, so existing calls such as GetCellString(ws, 83, "AA") still read row 83, column AA. No test should see a change in behaviour. A check that a sample sheet still gives the same six values per call would confirm the rename is purely cosmetic.